The settings handler for "font.bold", "visible", "transparent" and "addressenabled" wraps every parsed string in an explicit bool cast. The casts add noise and hide what the parse call already returns. These assignments should read the parsed value directly, and the behaviour must not change.

In the switch over setting keys, four cases assign `(bool)value.Parse()` to `FontWeight`, `IsVisible`, `IsTransparent` and `IsAddressEnabled`. The other cases use `double.Parse` or `int.Parse`, or assign the string as it is. The cast only makes sense if `Parse` returns something other than a plain bool. Since nothing else is changing, dropping the cast still has to compile against the current `Parse` return type and the current property types. So I need to check that `Parse` returns a type that each of these four properties accepts directly. That includes `FontWeight`, whose type is unclear from its name. If `Parse` returned `object` or `bool?` into a plain bool property, removing the cast would break the build.

I am removing the casts only, not writing a new parse helper. `Parse` already does the conversion, and a second conversion path would duplicate it. The other cases stay as they are, and unknown keys still return false through the default branch. A test should set each of the four keys with true and false strings and check that the matching property follows. It should also cover an unparseable string, so that whatever `Parse` does in that case is pinned down.